The table panel cannot be scrolled. When its columns are wider than the panel, or its rows taller, the controls past the edge are simply cut off. This happens, for example, with the USB hub's port status view when comments are hidden. Users cannot reach those ports. The panel should scroll so that every cell can be brought into view.

The layout routine already places each child at x and y offset by AutoScrollPosition. The code was clearly meant to handle a scrolled panel, but AutoScroll is never switched on. The position therefore stays at zero and nothing outside the client area can be reached. A separate problem is that the layout ends with ResumeLayout(false), which suppresses the pending layout pass. That pass is the point where the scrollable area gets recomputed from the children's new bounds, so even with AutoScroll on, the scrollbars would probably not track a change in the grid's size. I plan to turn AutoScroll on in a new constructor rather than rely on each designer to set it. I will also call ResumeLayout() without the argument so the scroll extent follows the laid-out bounds.

A plain ResumeLayout() can run layout again. If our layout is driven from OnLayout, that needs a check for re-entry or repeated work. A test should hide the comments in the port status view so the ports become fixed columns. It should then assert that the eighth port lies outside the client rectangle, call ScrollControlIntoView on it, and assert that the port is now inside the client rectangle.